Error windows across the SPI support code are raised with bare numbers, such as ShowErrorWin(26, "", 1). A reader cannot tell which failure each number stands for, or what the trailing 1 means, without checking the error table. The calls should say by name which error they report and which follow-up action they request. The numbers passed and what users see must stay the same.

Right now this file calls dCtrlr.Control.ShowErrorWin with literal codes: 2 when the configuration check finds a -1 entry, 26 and 27 for an empty or missing calibration filename, and 13 and 14 for the same two cases with the configuration file. Every call passes "" and 1 as the other arguments. The meaning of each number lives only in whatever table ShowErrorWin looks up. Because of that, the same error can be mistyped or confused, and a neighbouring comment about "window 21" is the only documentation. I'll use named enum members and cast them to int at each call site. ShowErrorWin keeps its int parameters, so its signature and any other callers need not change. The action argument gets the same treatment, with 1 becoming ErrorActn.Nothing.

The enum values have to match the old literals exactly: CfgCheckFailed = 2, CfgFilenameEmpty = 13, CfgFileNotFound = 14, CalFilenameEmpty = 26, CalFileNotFound = 27, and Nothing = 1. The related files use 21, 22, 23 and 25 the same way. The enum definitions probably still need writing or checking. A useful test asserts each enum's integer value, so a later reordering can't quietly change which window appears. The control flow, with ret = -1 and the early returns, stays untouched.